The window-opening methods (multi-bet, ladder, chart, markets and grid) each have extra shorter overloads that omit the window position and just forward null. This doubles every entry point and lets call sites skip deciding where a window goes. I want a single signature per input type that always takes the window position, so every caller states the placement it intends.

Right now OpenMultiBetWindow, OpenLadderWindow and OpenChartWindow each have a Market form that builds the key from EventId and MarketType and forwards it to the string form. On top of those sit two expression-bodied overloads that drop the WindowPosition argument and pass null. The other file has the same pattern for OpenMarketsWindow (Market, or eventId plus startDate) and OpenGridWindow. These shortcuts add no behaviour. They only hide the third argument, so it is hard to tell whether a caller chose the default placement on purpose. I am deleting them instead of turning windowPosition into an optional parameter. An optional parameter would keep old call sites compiling, but it would still hide the placement decision, which is exactly what I want to remove.

Removing these overloads breaks any caller that still uses the two-argument or three-argument short form. I probably need to search the project for such calls and change each one to pass null or a real position. The compiler will report any I miss. Whatever the existing null handling does in the full methods stays as it is. A test should confirm that the project builds and that opening each window type from a Market or from a string key, with null and with a set position, still behaves as before.